The barcode and outcome code in this file is out of step with the names the rest of the app now uses. The scan handler reads the raw code under a field key the parser does not fill. Reset and SetPrinter check success against an outdated outcome value. Scanning a GS1-128/EAN-128 label or a plain barcode should deliver its text again, and the reset and printer-selection success checks should agree with what the services return.

Today the scan handler takes the raw text for GS1_128 and EAN_128 codes, and for the fallback plain-barcode branch, from barcodeData.Vals[EN_BARCODE_FIELDS.BCTEXT]. The parser stores the scanned string under a different key, which is becoming EN_BARCODE_FIELDS.BUFFER. Its sibling keys are moving to DOCTYPE, NDOC, DATADOC and PRINTERID, and its prefix constants to RENVEVIAConst. If the handler keeps asking for a key the parser never adds, the dictionary lookup probably throws instead of publishing on EN_BC_EVENTS.EAN128 or EN_BC_EVENTS.BARCODE. BUFFER is the right key to read because the parser adds it before the length check that guards the prefix switch, so every parsed code has it. An unknown document type leaves only that entry. The outcome checks in Reset and SetPrinter compare against Outcome_Events.OK, and I am moving them to OutcomeEvents.success so they match the outcome type the data services return.

I am renaming at the use sites rather than keeping aliases for the old names. Two spellings of one key would let this kind of drift happen again. In SetPrinter the ternary inside the success branch now always returns res.Element. I am leaving its shape alone and only updating the enum name. The parser and ParsedBarcodeModel need the matching renames, and other callers of the old names probably need a look. Tests should cover these cases: a GS1-128 string passed through Elaborate yields SSCC, LOTTO and COLLI on the EAN128 message; a printer label yields its trimmed code; a document label yields type, number and date; an unknown document type leaves a single entry.